When a calculation result is saved to XML and loaded back, its numeric calculation-type enum value is lost, so a reloaded result does not match the one that was saved. That value needs to survive the write/read round trip so that code working with reloaded results sees the correct type.

Right now WriteXml emits, inside the CalculationResult element, X1, X2, the calcType object and then the DiagramDataContainer. ReadXml reads them back in that exact order into the field objects the constructor created. The calcTypeEnumValue field is never written, so after deserialization it keeps whatever default the constructor gave it and not the saved value. I'll persist it as its own element placed directly after calcType on both sides, since the reader depends on order. Writing it with ToString and reading it with Convert.ToInt32 through ReadElementString keeps it simple, and I'll update the ordering comment to match.

Files written in the older format have no such element. ReadElementString will probably throw on them, so whether old saves still need to load is worth checking. Anything else that builds or parses this XML by hand probably needs the same change too. A test should round-trip a result with a non-default enum value, check the value survives, and check that the diagram container still reads correctly after it.